The lenient parsing of ui_car.json / ui_track.json, which tolerates trailing commas, comments and stray control characters, is copied in two places: the car details reader and the content verifier. The copies could drift, so one file might parse in one place and fail in the other. Both places should parse these files the same way from one definition.

Today `CarDetails.Read` reads the ui file and replaces every character in the \u0000–\u001F range with a space. Outside strings that is harmless whitespace. It then calls `JsonDocument.Parse` with `ParseOptions`. `ContentVerifier` repeats the same regex inline and builds its own `JsonDocumentOptions`, with trailing commas allowed and comments skipped. Its only link to the original is a comment saying it is parsed "as CarDetails does". If anyone adjusts the options or the cleanup in one copy, the other silently diverges.

I'll pull the read, the scrub and the parse into one internal static helper on `CarDetails` that takes a path and returns the `JsonDocument`. Both call sites then dispose it with `using`. I'm making it internal rather than public because only code inside this assembly needs it. The verifier's `File.Exists` check stays where it is. A test should feed a file containing tabs, newlines inside strings, trailing commas and comments, and check that both callers read it the same way.